In the EvlaDor version, when a payer in the register has no street (the column is NULL), a new sewage row created for that payer gets the literal text "NIL" as its street. It should be stored with an empty street so the row stays clean.

The helper Pole in ShellOkno reads each payer column through oSel.FIELDGET and passes the result straight to AsString and then AllTrim. A NULL column comes back as a NIL usual, and AsString turns that into the text "NIL". That text lands in G_ULICA, and probably in the new sewage row's ulica. The same thing can happen to the title, first name, postcode and the other fields Pole fills. I'd rather fix this once inside Pole, by checking IsNil and returning an empty string, than patch ulica alone at the place that writes the row. Every column read through the helper then gains the same protection.

The test inserts into evidpopl a payer with only rodcis, priezvisko and prav set, so ulica stays NULL. It then opens "W StocneEvlaDor" and runs "Rôzne" / "Nová veta". It asserts that stocne2026 has exactly one row for rodcis 36004 with the right surname and coalesce(ulica, '') = ''. This fails if the stored street is "NIL", and it passes whether the column ends up empty or NULL.